The spawner has a local variable for the delay between spawns with a typo in its name. The player controls script has a trigger parameter with a similar typo. The misspellings make the code harder to read and search. The names should be spelled correctly, and game behaviour must not change.

In the spawner's update path, the interval until the next spawn is computed with Mathf.Lerp, going from segEntreSpawnsMinMax.y to segEntreSpawnsMinMax.x as dificultad.porcentajeDificultad() rises. It is stored in a local called segEntreSpaws, which is missing an "n" compared with the field it comes from, and is then added to Time.time to set sigSpawn. In the controles script, OnTriggerEnter2D takes a parameter named triggerCollder, which is read to check the "proyectil" tag. Neither typo is a bug. They only make the names inconsistent and awkward to grep for.

The fix is a pure rename: segEntreSpawns in the spawner and triggerCollider in the controls script. Both are local to their method, so no serialized fields, inspector values or other callers depend on them. Unity finds OnTriggerEnter2D by method name, not by parameter name. There is no real behaviour to test, so a successful compile plus a quick play check is enough.